In the variable inspector, a scalar variable's row never reflects what the server knows about whether it is solved. A valve that solved with specified DP should show DP as "Solved" with no error. A valve that was just added and is underspecified should show every variable row as not solved, and the model inspector should raise its "variables not solved" badge. Today scalar rows only pick up their specification and value, so status and error indicators stay blank or wrong. Users cannot tell from the inspector which variables still need attention.

Right now SubscribeIDataPoints subscribes a scalar variable to two things: its Specification and, with prefetch, its Value. ProcessIDataUpdate handles a Specification update with no element key by parsing "True" or "False" into serverFixed. Every other update is treated as a value, either the variable's own or, matched by ElementKey, an element's GuiValue. Nothing sets SolvedStatus or the variable's error list from the server, so the row's SolvedStatus, IsNotSolved and ErrorType never move. I think that is why the inspector's not-solved badge stays off for a loose valve.

The data is available. The keyword mapping is changing so that IDataKey.Status resolves to SOLVEDSTATUS, which a variable and its elements answer with a SolvedStatusReason name. SpecificationError now maps to FIXABLEORFREEABLE instead of sharing SPECIFICATION. So I subscribe to Status and ModelErrors alongside Specification and Value. In the handler I branch on the attribute key before falling through to value handling. I compute the text form of the value once. I also look up the element by ElementKey once, then reuse it in the value branch instead of searching a second time.

For Status, an element gets its SolvedStatus set straight from the reason. The variable itself needs a string status, so I store the reason in a new nullable field and derive the string in one place. The rule follows how an element's row reads it. A fixed variable, or reason None, is "Solved". Orphan is "Orphan". Both or StrongTear reads as "Stale". Anything else is "NotSolved". Specification and status can arrive in either order, so the Specification branch also re-runs the derivation. Because the reason is nullable, nothing is derived until a status has actually arrived. That avoids showing "Solved" for a fixed variable before the server has spoken.

For ModelErrors I parse the JSON list with EntityParser.GetErrorList of ModelErrorType. An element takes the list through UpdateErrors. The variable pushes it into variableErrors and raises "ErrorType" only when ProcessUpdate reports a change. Blank text is skipped rather than parsed. SpecificationError is only meaningful per element here: it sets element.ServerError when the key names an element and parses as a bool. Updates for an unknown element key still match nothing in the value path, as before, but a status or error list under such a key is taken as the variable's own. Each handled branch returns so it never falls into the value path, which would otherwise try to treat a status name or error JSON as a value.

The related edits go with this. The mapping changes in the keyword translation, the item-name test now expects "Sim::7.42:SOLVEDSTATUS", and the nullable solvedStatusReason field is added to the class. I should probably check that nothing else relied on Status meaning SOLNSTATUS.

The end-to-end test should build a specified valve and a loose one. On the specified valve, the DP row should read ("Solved", false, ModelErrorType.None). On the loose valve, every row should report ErrorType NotSolved and IsNotSolved. Toggling the favourite filter reloads the grid, and after that the model inspector's IsVariablesNotSolved should be true. That pins both the derived status string and the error propagation, as well as the badge that depends on them.